On the service document's detail grid, the service column (colD_ServiceID) looks up its value in the goods list. That column stores a ServiceID in its GoodsID field, so it shows no names and validates against the wrong list. It should look up services like other ServiceID columns do.

Today the loop goes over the detail grid columns whose editor is a RepositoryItemCustomGridLookUpEdit. For each one it wires OnStockCode_Validating and binds the lookup to DataDictCache.Cache.Service only when the column's FieldName is "ServiceID". Every other column gets DataDictCache.Cache.Goods, and the same FieldName is used for both display and value members. The service document's colD_ServiceID is bound to the GoodsID field but holds service IDs, so the FieldName test misses it. It ends up looking up service IDs among goods by GoodsID.

I will treat a column as a service column when its FieldName is "ServiceID" or its Name is "colD_ServiceID". For service columns I will use the Service cache, with "ServiceID" as both display and value member. Goods columns keep using their FieldName as before. Renaming the data field is the other option, but that would probably touch the save path and other documents. The column name is a narrower key, and a comment will explain it.

A test should pin down two things: colD_ServiceID shows service entries, and goods columns still bind to Goods. Whether OnStockCode_Validating handles a service value correctly for that column still needs a look.